Quest skipping refers to gems only as the bare material id 3, in both the affordability check and the deduction. Readers have to guess what 3 means, and a typo would quietly charge the wrong material. The gem currency should be referred to by a clear name.

Skipping a quest checks `Stock.instance.GetMaterialCount(3) < skipPrice`. If the player has too little, it opens the purchase flow. Otherwise a confirm window calls `ConfirmedSkip`, which runs `Stock.instance.Take(3, skipPrice, stat)`. The comment above only calls it material 3 and never says it is the currency, so the literal hides its meaning. Many other windows repeat the same pattern, and they are moving to named sids such as `Sid.Gem`.

Here I use `Stock.GEMS` for both the count check and the `Take` call. I should confirm it resolves to 3 and agrees with `Sid.Gem`. If it did not, skips would check and charge a different material from the one other screens spend. The strict `<` stays, so having exactly `skipPrice` still allows the skip. The `3` passed to `OpenSimpleAndPurchaseWindows` is a window argument rather than a stock lookup, so I leave it unchanged. A test should pin three cases: a count below the price opens the purchase flow, a count equal to the price reaches the confirm window, and `ConfirmedSkip` lowers the gem count by exactly `skipPrice`.